When a map view has its group name changed to a group that does not exist yet, the view can lose its current extension. A zoom afterwards then does not work from the view's real extension. Moving a view into a fresh group should keep its extension and leave zooming working normally.

The only change is a new test, so I don't know for sure where the bug is in the production code. My guess is that when GroupName is set on a view, the view is taken out of its old group and joined to the new one. If that group doesn't exist yet, it is probably created without the view's extension, or with a default one. Then Zoom.linearZoom computes from a bad box. I still need to check the group-assignment path and make sure a newly created group takes the view's current extension instead of resetting it.

The test makes two views with the same 800 by 600 box, so the default group has more than one member. It moves the second view into the new group "G3" and zooms in one step around the centre point (400, 300). It then checks that CurrentExtension is exactly (200, 150, 600, 450), which is half the width and height, centred. That pins down two things: the extension survives the move, and the zoom is computed from it.